In the main formation screen, every touch on the "tbn_buzhen" toggle loads another random hero model under the same parent without clearing the previous one. Repeated touches stack several heroes on top of each other. Each touch should show exactly one hero, replacing whatever was there.

Right now the OnTouchBegin handler for the "tbn_buzhen" toggle calls loadHero. In the load callback, if the pool allows cloning, a new GameObject comes from objectPoolData.ApplyGameObject(parent). Then the code sets its position, scale and rotation. Nothing keeps a reference to the model it placed earlier, so each touch adds another instance under the parent and they overlap at the same spot. The existing comment even admits that touches can stack models.

I'll keep the current hero in a private field on MainFormationUI. When a new one is applied, I destroy the old one and store the new one. I won't clear all children of the parent, because that parent may hold other things. Since this is a pool, ApplyGameObject could hand back the very object we already hold, so I only destroy when the old one differs from target. Destroying a pooled instance with GameObject.Destroy rather than returning it to the pool is a shortcut that may be worth checking against the pool's API.

If IsCanClone is false, the early return leaves the old hero in place, which is fine. The comment on the toggle should be updated to say the model is replaced. A test should touch the toggle several times and confirm that exactly one hero stays under the parent.